The interop wrapper for the nested enumerator class inside Player's map helper does not build. Its static constructor and member accessors refer to native field and method handles that the class never declares, so the assembly fails to compile. Several sibling wrapper classes in the Rewired bindings have similar gaps. I want this enumerator to compile and its members to reach their native data the same way the other wrapper classes do, so the bindings build and mods that depend on them can load.

ActionElementMapEnumerator2 is a sealed wrapper nested under Player's map helper. Its static constructor resolves the class pointer from the enclosing MapHelper type before it does anything else, and it probably then looks up each native field and the one private void method by name and stores the results. The accessors probably read and write through those stored handles. The storage for those handles does not exist in the class. Every reference to a NativeFieldInfoPtr_ or NativeMethodInfoPtr_ name is unresolved, and that alone stops the build.

The fix that matches the rest of the bindings is to declare each handle as a private static readonly IntPtr field on the class. There are fifteen field handles and one method handle, NativeMethodInfoPtr_pxzeZMhuGeFbXMcwQkUcGsMwxNndA_Private_Void_0. Readonly works because the static constructor is the only place that assigns them. Private keeps them internal to the wrapper. ControllerHelper, ControllerMapCollection and InputMapCategoryEnumerator2 are getting the same kind of declarations. One sibling file uses nint, which is the same type, so either spelling works; I'm keeping IntPtr here to match this file. The member names are unclear, but they have to match exactly, character for character, what the static constructor and accessors already use. I'll check each one against its uses instead of guessing.

Other wrappers in the set are missing the IntPtr pointer constructor that wraps an existing native object. Those get a constructor that passes the pointer to the base, and a using System where the file lacks it. That work sits in the other files. A test should first confirm the project compiles. Then it should trigger the enumerator's static constructor and check that every handle is non-zero. A lookup that fails silently would only show up later as bad field reads.